The sample-data builder names the time of its simulated crash `corruptAt`, but nothing in that data is about corruption. Those events are an unexpected reboot (a Kernel-Power 41), the 6008 "previous system shutdown was unexpected" entry, and a bugcheck report. The name makes readers look for a corruption scenario that isn't there, and the comments repeat it. The variable and the comments that mention it should be named for what the moment is, a crash. The generated events, their timestamps and their text must stay exactly the same, so the crash and restart checks still match the demo data as they do today.

The demo block sets one anchor time 5.5 hours before `now` and builds the crash sequence from it. It logs a Critical Kernel-Power 41 with BugcheckCode 159 at the anchor and an EventLog 6008 two minutes later. The 6008 message gives a shutdown time one minute before the anchor, formatted with "h:mm:ss tt". A WER-SystemErrorReporting 1001 bugcheck entry follows at two and a half minutes. Everything keys off `corruptAt`, which is a misleading name: every event here describes a crash and reboot, and nothing is corrupted. The comment about the 6008 shutdown time also says "corruptAt", so it carries the same confusion.

The fix is a rename to `crashAt`, applied to the declaration, to every use (the 41 event, the `upAt` computation, the 6008 message and the 1001 offset), and to the comment. I considered renaming it after what the event is, such as "kernelPowerAt". But the anchor is the moment of the crash, and the other times are derived from it, so `crashAt` reads best next to `upAt` and `prior`. The arithmetic stays as it is: the -5.5 hour offset, +2 minutes, -1 minute and +2.5 minutes are all unchanged, as are the event IDs, levels, sources and messages. The comment saying the crash check gets three matches, and that the older background events are all more than 5.5 hours old, stays true.

This is part of a wider naming cleanup in other files. The source-substring helper `Src` becomes `Has`. The comment here already says "Has finds SystemErrorReporting", so after that rename the comment matches the helper again. Elsewhere, `labels` becomes `level`, `head0` becomes `titleRow`, and `lls`/`lcs` become `legendNames`/`legendColors`. Those renames need to reach every call site so the project still compiles; any remaining references are worth a search.

No behaviour should change, so a test only needs to confirm that. With the demo data loaded, the restart preset should still pick up the Kernel-Power 41, the 6008 and the SystemErrorReporting 1001. Their timestamps should sit 5.5 hours back with the same minute offsets. The 6008 text should still show the shutdown time one minute before the crash.